When terminals are requested for a time window (from `de` to `ate`), the list comes back without the user's restrictions. The user sees terminals from operations and lines they are not assigned to. The listing without a time window already limits results to the user's operations and lines. The time-windowed query should return only what the same user could see without a time window.

In this action, `terminais` is built from `linhaTabelaFcv.Terminais`. A terminal is kept if its planned arrival or departure falls inside the window, or if the window lies between its departure and the next terminal's arrival. The result is grouped by `CodigoGrupoEntidade`. After that the code goes straight into building enlaces, so `usuarioLogado`'s operations and lines are never checked. The fix is to apply the same two filters used in the path without a time window, right after the list is built and before the `terminais.Count > 0` check. The operation filter runs only when `ListaOperacoes` is not empty, and it keeps terminals with no operation or operation 0. The line filter runs only when `LinhasUsuario` has entries. A similar windowed query in another controller needs the same filter.

Filtering after the time-window logic, instead of inside that long predicate, keeps the "next terminal" lookup working on the full list. One edge case is that `c.CodigoLinha.Value` throws if a terminal has no line while the user has line restrictions. I keep that behaviour the same as the path without a time window rather than diverge here. Tests should check three things: a user limited to one operation or line gets only matching terminals in the window; terminals with no operation still appear; and a user with no restrictions sees everything.